In the item-selection code of the toppings class, each branch (bandage, mask, cloth, hat, stethoscope) declares a throwaway GameObject with a single-letter name (k, q, w, e, r) only to fetch its tk2dSprite on the next line. These meaningless names and the extra lines make the branches harder to read and compare. Please make each sprite lookup read as one direct statement, with no change in behaviour.

Today each selection branch calls GameObject.Find with a fixed name such as "BandageObject", "MaskObject", "ClothObject", "HatObject" or "SethoObject". It stores the result in a local whose name says nothing (k, q, w, e, r). Then it calls GetComponent<tk2dSprite>() on that local and assigns the sprite to the matching field, for example _SBandage or _Sstethoscpe. None of these locals is used again in the lines around them, so they only add noise. The single letters also make the five branches look more different than they are.

I will chain the calls so that each field gets GameObject.Find(...).GetComponent<tk2dSprite>() directly. I am not pulling the five branches into a shared helper. That would be a larger restructuring than this cleanup asks for, and each branch also sets its own GameManager value and uses its own field. The "SethoObject" spelling and the _Sstethoscpe name both look odd, but they must match names elsewhere in the project, so I leave them alone.

Behaviour does not change. If Find returns null, the old code throws when it calls GetComponent on the local, and the chained call throws at the same point. So the existing null check on the sprite field still only covers a missing component. Whether a missing scene object needs handling is a separate question that still needs a look. A quick check is to select one item of each type and confirm that the right sprite still updates and the GameManager selection is still recorded.